The domain module's custom conventional registrar no longer compiles against the current ABP packages, because the base registrar's service-descriptor helper has a new signature. The domain module has to build and start under the host again, and its services, including the runway QFU filters, still need to resolve.

Our registrar subclasses DefaultConventionalRegistrar. For each exposed service type it calls CreateServiceDescriptor with the implementation type, that exposed type, the raw list of exposed types and the lifetime. After building the descriptor it applies ReplaceServices, which wins over TryRegister. The newer ABP base method also takes a service key and expects the exposed services as a list of ServiceIdentifier rather than Type. So the old call no longer matches any overload. The simplest fix is to keep the registrar's own loop and replace-or-try logic unchanged. I pass null as the key, since these registrations are not keyed, and wrap each exposed type in a ServiceIdentifier, which needs System.Linq. I'd rather not rewrite the registrar to use the base class's new flow, because that might change how the QFU filters end up registered.

Whether other overrides in this class, such as how exposed types are obtained, also changed signature still needs a look. A test should start the domain module with Autofac. It should check that IQfuManager resolves to QfuManager and that exactly the three IRunwayQfuFilter implementations come back.